The Global script and the code around it carry several misspelled or unclear names. There is a region label "BallIformation", a public static flag isUpdateAcheive, and a method UpdateAcheivement. The XML ball loader uses locals called "array" (it is actually a List) and "at". Misspellings in public members spread to every caller and make searching the code harder. I want these names spelled correctly and made descriptive, with no change in behaviour, and with every caller of the public flag updated so the project still compiles.

Global holds a public static bool, isUpdateAcheive, which starts out true. UpdateAcheivement reads it as a one-shot gate: it returns early when the flag is false, and otherwise clears the flag and syncs CurrentTier with PlayerData.Tier. GameEngine sets Global.isUpdateAcheive back to true, which arms the next update. The ball loader walks the child elements of BallData. For each one it builds a BallInformation named "at", fills the fields from the attributes, and adds it to a List<BallInformation> named "array", which is what it returns. None of this is wrong at runtime. The trouble is the names. "Acheive" is misspelled, "array" says the wrong container type, "at" says nothing, and the region label drops an "n".

I intend to rename rather than restructure. Renaming the flag to isUpdateAchieve and the method to UpdateAchievement fixes the spelling and keeps the existing naming pattern. In the loader, "list" and "info" say what each value is. The comments in the loader about comments in the XML, empty attributes and culture-dependent Convert.ToSingle describe real fragility. I'll leave that behaviour alone in this pass, because mixing a rename with parsing changes would make the review harder. The region label is just a comment, so fixing it costs nothing.

The flag is public static, so every reference outside this file has to move with it. GameEngine assigns Global.isUpdateAchieve = true and must be updated alongside this file. I'll also search the whole project for "Acheive" to catch any other readers. Since this is a compile-time symbol, the compiler will flag any reference I miss, which makes the rename low-risk.

The method rename needs more care. UpdateAcheivement is private and parameterless, and inside a MonoBehaviour a method like that can be reached by name through a string. That could be SendMessage, Invoke, InvokeRepeating, or an animation or UI event set in the inspector. The compiler won't catch a stale string, so I need to search for the old name as a literal too. If anything calls it by string, that literal has to change at the same time, or achievement syncing will stop without any error.

While I'm in GameEngine, the same kind of cleanup applies there. CalculaterEXP becomes CalculateEXP, guageScore becomes gaugeScore, and the "rick"/"BallInfo" locals in the ball spawn become ballObject and ball. In BlockInfo, audioSoucre becomes audioSource. One point needs checking here: audioSource is private and assigned in Start from GameObject.Find, not through a serialized field. Renaming it therefore shouldn't break any inspector references, but I'll confirm nothing serializes it.

Testing should pin down that behaviour is unchanged. Loading the ball XML should give the same number of BallInformation entries in file order, with identical field values. The achievement gate should still run once each time GameEngine re-arms the flag, and stay skipped until then. The EXP gauge should still animate and roll over at NextLevelEXP the same way. A clean build with no leftover "Acheive" strings anywhere in the project is the main check.